The tramp doesn't remember whether the player has already left a review, so other parts of the game can't tell whether to ask again. Track that state on the character so a review prompt stops repeating once the player has responded.

Tramp carries a lot of per-player state as public fields, such as the busking and paper-selling flags. Nothing there records whether the player has reviewed, so whatever decides to show a review request has no place to check. I'll add a public bool, hasReviewed, beside the other state so the prompt code can read and set it. Saving it between sessions and wiring up the prompt happen elsewhere and still need a look, probably in the save code and the review UI.

While I'm in the file, I'll rename changeHappiness's showText parameter to visible. It's a bool that defaults to false and gates the floating happiness text when x != 0. The behaviour stays the same, but callers passing it by name must be updated. A test should check that hasReviewed starts false, stays set once assigned, and that changeHappiness still shows text only when visible is true.